Shutting down the program under test in Dispose uses its own hand-written deadline loop, separate from how the harness waits for other conditions. I want Dispose to wait for the program thread to end the same way other waits do, so timeouts behave consistently.

Right now Dispose sets a deadline 30 seconds ahead and loops while thread.IsAlive. On each pass it throws a TimeoutException listing the open form names if the deadline has passed. Otherwise it posts Quit to the anchor through BeginInvoke, ignoring ObjectDisposedException and InvalidOperationException because the anchor may already be gone, and then calls thread.Join(1000). This duplicates the polling and timeout logic that the WaitFor helper probably already provides. So I'll express the shutdown as a condition handed to WaitFor and let it own the deadline and the failure.

The condition returns True at once if the thread is no longer alive. Otherwise it posts Quit, swallowing the same two exceptions, and returns the result of thread.Join(1000). That result is True when the thread ended within that second, so the wait stops without needing another pass. I still need to check what WaitFor does on timeout. Its limit and message probably differ from the old 30 seconds and the form-name listing, and that is acceptable only if its diagnostics are still useful. A test should pin down two things: Dispose returns promptly once the program has quit, and it raises the helper's timeout when a form refuses to close.